The music slider rule test runs an ordinary mid-range drag alongside the overshoot case, and the ordinary save is already the job of the end-to-end settings test. The rule test should cover only dragging past the slider's end: it stops there and reports a full fraction.

Right now MusicSlider_SavesPositionAndFraction is a Theory with two rows. One row drags to 0.65 and expects position 0.65 and fraction 0.75. The other drags to 0.95 and expects position 0.8 and fraction 1. The job-level settings test is growing. It drags the music, sfx and calibration sliders, checks the applied volumes through the status output, checks the saved values, and checks that Back and Escape close the screen. That makes the in-range music row mostly overlap with it. What only the rule test can show cleanly is the clamp: a drag beyond the track stops at 0.8 and gives a fraction of exactly 1.

So I am turning the test into a Fact named for that behavior. I keep the 0.95, 0.8 and 1 values as locals, so the rest of the body can stay as it is, loading Settings and picking the music-type HorozontalSlider. A Theory with a single row would work too, but its name would still read as a general save test. The assertions should still pin both the stopped position and the full fraction.